When I print a production programme from the modify screen, the "R" security log entry often names the wrong programme or an empty one. That happens because it is written after the screen resets. Each print must be logged with the folio and date of the programme actually printed, so the audit trail can be trusted.

Right now the print handler in frmPdp_ManModProgProd opens frmPdp_ImpReportes and calls Finalizar_grabar. Only at the very end does it set strTipo to "R" and build strActividad from txtFac.Text and dtpFec.Value, then call Registra_seguridad. By that point the screen has probably been cleared, or set up for the next programme. So the log reads whatever is left in txtFac and dtpFec, not the programme that was printed. The fix is to move the logging to just after ShowDialog returns and before Finalizar_grabar. I'll leave a comment saying why the order matters, so no one moves it back to the end. I'd rather not copy the folio and date into locals at the start, because that leaves the log far from the print and easy to move out of order again.

frmPdp_AltProgProd has the same ordering after its print and the same reset afterwards, so it needs the same move. A test should print a programme on each screen and check that the newest security log row has type "R" and that its activity text holds the printed folio and date. It should also check that the text is not the cleared value or the next folio.